Two things break in this form-utility and rendering code. Collecting and disabling the enabled states of a control tree throws when two controls, possibly at different nesting levels, share a Name, even an empty one. The 3D bounding scan hangs forever when a range dimension is 1. Both should work: duplicate names must not crash, and a range of 1 must finish.

ObtemEstadosControlesEnabledEDisabilita walks the control collection recursively. It uses SortedList.Add for each control and for every pair returned from the recursive call on its children. Add throws on a key that already exists. So the routine fails as soon as two controls in the tree share a Name, for example unnamed controls created at runtime, or one user control placed twice with children of the same name. The simplest fix is to assign through the indexer: the last value seen wins. It loses the separate states of same-named controls, but a key that is only a Name can't keep them apart anyway. Changing the key scheme would also change what callers get back, so I'll leave that alone. It's still worth checking how the restore side looks controls up by name.

In the projection scan, the three nested loops step by _xrange - 1, _yrange - 1 and _zrange - 1. If any range is 1, the step is 0 and the loop never ends. If a range is 0 or less, the step is negative and the loop counts away from its bound until the counter overflows. Clamping each step with Math.Max(..., 1) means the loops always move forward, and normal ranges behave as before. The step-to-bound pairing looks odd: the x range steps the z loop and the z range steps the x loop. That is unclear, so I'll leave the pairing as it is. Tests should cover a control tree with duplicate names returning without an exception, and the scan terminating with a range of 1.